Applying image settings (frame margins and DPI) breaks depending on the machine's locale. A value typed with a comma or a dot as the decimal separator is read wrongly or fails to parse under some regional settings. The margin and DPI boxes should accept either separator and give the same numbers on every system.

ApplyImageSettings reads the four frame margins and the two DPI values from the text boxes using Double.Parse with no culture given. That parse follows the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is rejected or read as a different number. Under an invariant-style culture, "1,5" is taken as a group separator and comes out as 15. Users type whatever their keyboard suggests, so the same settings give different results on different machines.

I'll normalise each value by replacing a comma with a dot, then parse with CultureInfo.InvariantCulture. That makes both separators work and ties the result to no locale. Setting the thread culture would have side effects elsewhere, and trying culture after culture is fiddly, so I avoid both. The file probably needs a using for System.Globalization. The catch is that thousands separators no longer work: "1,000.5" becomes "1.000.5" and fails. For margins and DPI that seems acceptable. A test should check that "1,5" and "1.5" both give 1.5 under a comma culture and under a dot culture.